The world item cinematic's piece view and complete view each carry their own copy of the same timed, curve-driven tween: a duration, an easing curve, a coroutine on unscaled time, stop handling and a completion callback. We already have a shared base for curve animations, but these two views do not use it. They should run through the shared base so the tween behaves the same everywhere and fixes happen in one place. Behaviour must not change: it still runs while timeScale is 0, lands exactly on its end value, and an interrupted tween never fires its callback.

Today WorldItemPieceView runs its own DoMove coroutine. It reads the start position and the target position, lerps between them over m_duration on Time.unscaledDeltaTime using m_curve, snaps to the target at the end, then invokes the callback. StopMove cancels the coroutine, and Spawn, MoveToTarget and Fusion all call it, so an interrupted move never reports arrival. WorldItemCompleteView has the same code for scale in DoGrow and StopGrow. CurveAnimation already owns the coroutine, its handle m_playing, DoPlay and PlayAnimation, and hands subclasses a progress value from 0 to 1 through Apply. The only thing missing is a way for a subclass to cancel a play without starting a new one. Spawn and Fusion need exactly that.

So I am adding a protected StopAnimation to CurveAnimation. It stops m_playing and nulls it, and its callback never runs. PlayAnimation then calls it instead of repeating the check inline. Both views derive from CurveAnimation and drop their duration, curve and coroutine fields. The piece view stores m_from and m_to in MoveToTarget before calling PlayAnimation, because Apply only gets progress. I keep the fallback where a null m_target means from equals to. Grow no longer needs its own stop call, since PlayAnimation already stops first. I am not adding stop logic to each subclass, because that would bring back the duplication this work removes.

Some things still need a look. DoPlay probably already uses unscaled time and ends with Apply at exactly 1; both matter here because the cinematic runs at timeScale 0 and the old code snapped to the end value. The per-view defaults of 0.5 and 0.75 seconds will now come from the base, so prefabs and existing serialized values need checking. A test should cover three things: a move with timeScale 0 finishes on the target and fires its callback once; a Spawn or Fusion during a move cancels it without a callback; and Grow ends at m_grownScale.